In the FENBETO detail settings dialog, the "AnzeigeDCSML" flag is never saved. When a user sets it and confirms, the new value does not reach the database and is lost. The setting should be stored just like the neighbouring flags "Sperre" and "AnzeigeDC", so that the user's choice persists.

The insert/update code in frmFENBETOEinstellungenDetailsSng builds its SQL command parameters from bsFENBETOEinstellungenDetailsSng.Current. It passes SRF, Sperre, AnzeigeDC and Bemerkung, but there is no parameter for AnzeigeDCSML. Whatever the form binds for that column, the value is dropped before the command runs. The fix is to add @AnzeigeDCSML in the same shape as @AnzeigeDC: SqlDbType.Bit, with DBNull mapped to 0 through the same IIf pattern. That keeps a new row with an untouched checkbox from sending NULL, and it stays consistent with the other bits around it.

The command text, or the stored procedure it calls, has to accept @AnzeigeDCSML. I still need to check that, and also that the detail table's fill actually selects the column, because Current("AnzeigeDCSML") would otherwise throw. A test should set the flag in the dialog, confirm with OK, reload, and assert the stored value. A second case should leave the flag unset on a new row and expect 0 rather than NULL.